Placeholder lookups are inconsistent across the codebase. Some code matches on type enums, some on a "Primary" flag, some on names, labels or modes. The validation form looks up the primary placeholder by a universal-dynamic type. All lookups should identify placeholders the same way, by their id, so each kind is found reliably.

In this validation handler the primary placeholder is found with `layout.Placeholders.Find` on `PlaceholderType == EnumList.PlaceholderType.UNIVERSALDYNAMIC`. The cell-range check that follows uses `layout.TablePlaceholder` and does not depend on that result. Elsewhere the same primary placeholder is looked up by `Primary.ToLower() == "yes"` or by a `Type` field, so each caller has its own idea of what "primary" means. I want one source of truth: the placeholder id, which for the primary value is "#PRIM#". That id becomes a static field, `PlaceholderType.PrimaryValue`, alongside the existing region names.

I prefer matching on `PlaceholderId` over keeping the type enum. The id is what the layout actually carries, and the other lookups (table, notes, user label, company) move to the same scheme. If a layout has no "#PRIM#" placeholder, `Find` returns null, so I still need to check how `_placeholder` is used later in this method. A test should pin down that a layout containing a "#PRIM#" placeholder yields that placeholder here. It should also cover the case where a layout lacks one.